The constant that holds the "RecGear" column-prefix key is misspelled as "RECOMMANDED". Correct the spelling so the name reads properly and can be found by search, while the key value and the way recommended-gear columns are detected stay exactly the same.

The private constant RECOMMANDED_GEAR_KEY holds "RecGear". It is used where indexesRecGear is built by scanning table.Fields for columns whose names start with that prefix, compared with StringComparison.Ordinal, and numberOfRecGear comes from the count. The misspelling has no effect on behaviour, but it sits next to correctly spelled constants like STRENGTH_KEY. It also makes the constant hard to find when someone searches for "recommended".

I rename the constant and update its one use in the column scan. The string value "RecGear" stays the same, so columns match exactly as before, and none of the data tables need to change. The constant is private, so any other references can only be in this type, and the compiler will flag any I miss. No new test is needed.